The match tests don't cover two things players depend on. First, winning a round should add a win to the player's stats and award the first-win moochievement with its prompt, and both should still be there after settings are saved and loaded again. Today a regression there would go unnoticed until someone lost their progress. Second, with two local players on one console, each player's view should be drawn in its own half of the screen, the first on top and the second below. Tests should pin down both behaviours end to end.

The match test class already hosts games through a `Host` helper and tears them down with `fixture.LeaveMatch()`, often after changing a `MooSettings` value. I'll follow that pattern: change the settings, host, act on the game thread with `fixture.Run`, advance with `fixture.Frames`, and restore everything in a `finally`.

For the win test I need a known starting point. I zero `MooSettings.Stat.stats[Wins].value` and disable `Cheevo.cheevos[Wins1]`, because earlier tests may have left either one set. Then I set `scoreLimit` to 100 and host a two-player free-for-all. Putting the first profile's `player.score` at 100 and running one frame should end the round. After that frame I expect exactly one win, the cheevo enabled, and `Main.cheevoPromptType` equal to `Wins1`. To check persistence I call `MooSettings.save()` on the game thread, clear both values in memory, and call `MooSettings.load()`. Both values should come back. Clearing them between save and load matters: without it, the assertions would pass even if load read nothing. The `finally` puts `scoreLimit` back to 1000 and leaves the match.

Split screen is harder to observe. Reading back pixels would be fragile and would depend on the art. A better hook is the platform's `getTileSafe(SpriteBatch)`, which probably runs once for each player's draw with that player's viewport already set. A subclass of `MooConsolePrefs` can record `GraphicsDevice.Viewport.Bounds` on each call and then defer to the base method. This only works if `getTileSafe` can be overridden and the subclass can take over the platform's `session`, so I still need to check both. The swap is the awkward part. The match's own threads keep using `Main.MooConsoleSettings` while I draw, so the recorder must carry the real session. I install it only for a single `Main.theGame.Draw` call inside a `batch.Begin()`/`End()` pair, then restore the real platform and dispose the batch in an inner `finally`.

To get two local players, I sign in a second `SignedInGamer` on `PlayerIndex.Two` and add the `Gamepad2` controller option before hosting. Before measuring anything, I assert that the first two profiles hold players on `PlayerIndex.One` and `PlayerIndex.Two`. Otherwise a wrong viewport could really be a setup mistake.

The expected result is exact: two recorded viewports, in order. The top one has the full width and starts at `full.Y`. The bottom one starts at `full.Y + full.Height / 2`, and both are `full.Height / 2` tall. Integer division drops a row when the height is odd, and the test accepts that as it stands. Requiring exactly two entries also catches a second, full-screen draw pass or a missing player.

Cleanup for this test has several steps. I leave the match, remove the `Gamepad2` option on the game thread, and set `MooSettings.boolShowScores` back to true, since the match or its draw probably changes it. Later tests should see one local player and the usual score display. The menu tests elsewhere are being extended alongside this, but they don't change anything here.